The Exact Online service is split across several partial files of ExactOnlineService, and each part refers to the same injected collaborators under different field names. The HTTP client appears as _httpClient, _exactApiClient or a bare c. The order sync service appears as _exactSyncService, _exactOrderSyncService or l. The log service and invoice builder have similar variants. This makes the partials hard to read and maintain, and they cannot agree on one set of fields. The goal is one consistent, descriptive name per dependency across every part of the service, with no change in behaviour.

This file holds the sales-entry credit flow, SendCreditEntryAsync. It fetches the original sales entry and its lines through `_httpClient`. When the entry is gone, it voids the record through `_exactSyncService.UpdateAsync`. Before posting the credit entry it stamps `UncertainSinceUtc` and saves through `_exactSyncService.UpdateRefundAsync`. It then creates the entry, retrying once with `Type` cleared on a validation error. Afterwards it saves the refund, and for a void refund it also saves the record. Other partials of the same class reach the same kinds of collaborators through `_exactApiClient`, `_exactOrderSyncService`, `_exactLogService`, and the single letters `c`, `l` and `d`.

The underlying problem is that every partial compiles into one class, so these names must eventually resolve to a single set of fields. Right now they don't agree. I'm settling on one name per collaborator: `_exactHttpClient` for the Exact API client, `_orderSyncService` for the order/refund sync service, `_logService` for logging, and `_invoiceBuilder` for document building. In this file that means swapping `_httpClient` for `_exactHttpClient` and `_exactSyncService` for `_orderSyncService`. The alternative is to keep one of the existing names, such as `_httpClient` or `_exactSyncService`. I prefer the new set because the Exact prefix separates this client from any generic HTTP client. `_orderSyncService` also says what the service manages better than the others do. The one-letter names are unclear and have to go whatever else is decided.

Every call site has to be moved, or the class stops compiling. In this file that covers the GetSalesEntryAsync and GetSalesEntryLinesAsync lookups, both CreateSalesEntryAsync calls including the retry, and the UpdateAsync and UpdateRefundAsync calls on the not-found, pre-create and post-create paths. The order of calls stays exactly as it is. The uncertainty marker must still be persisted before the create call, and the `Type = null` retry must still go through the same client. The field declarations and constructor assignments live in another partial, which also needs a look so the new names are declared exactly once. The connection, settings and sales-invoice credit partials are being renamed alongside this one. I also need to check the other files for stray references to the old names.

This is a pure rename, so no logic in this file changes. The not-found branch still voids the record with the same status text. The void refund type still marks the record `Voided` after the credit note is saved.

Tests should pin down that behaviour is unchanged, using a mocked HTTP client and a mocked sync service. First, a missing invoice marks the record voided and skips the refund. Second, a validation error on create triggers exactly one retry with `Type` null. Third, the refund is saved with `UncertainSinceUtc` set before the create call. Fourth, a void refund updates the order record before the refund is completed. Beyond that, the main check is a clean compile across all partials.